The script console has "Print Console" (Ctrl+P) and "Print History" menu items, but clicking them does nothing. Printing through the application's common print command also gives nothing, because the console window returns no print document. Users should be able to print what the console or the history tab holds, one printed line per line of text, with a title that names the window and the tab. The output should look like the printouts other features already make from their grids. Separately, opening the script menu should not fail when the clipboard holds no data at all.

Right now FrmScript implements IHDTForm and IHDTSaveable but not IHDTPrintable. Its GetPrintDocument just returns null. The miConsolePrint and miHistoryPrint menu items have text and, for the console, a Ctrl+P shortcut, but no Click handler is wired to them in InitializeComponent. So both the menu items and any shared print path reach nothing. The console text lives in tbScript and the history in tbHistory, both RichTextBoxes on tabs of tcScript.

I could write a PrintPage handler that draws the text myself. The other features print through FormUtilities.GetPrintDocument with a Syncfusion grid, though, and reusing that keeps the paging, headers and look consistent. So I'll build a throwaway GridControl with one column and one row per entry in tb.Lines, copy each line into its cell, and hand it over. For the title I'll use this.Text plus " - " plus tb.Parent.Text, which is the tab page caption. A private overload that takes the RichTextBox serves both menu handlers, and each handler passes its document to FormUtilities.Print. The public parameterless GetPrintDocument picks tbScript when tcScript.SelectedIndex is 0 and tbHistory otherwise, so the generic print command prints whichever tab is showing. Adding IHDTPrintable to the class declaration lets the host see that the form can print.

Edge cases: an empty text box gives zero lines, so the grid has zero rows. I should check that FormUtilities.GetPrintDocument copes with that. Trailing prompt lines such as ">" are real lines and should be printed as they are. While I'm in this file: the script menu's popup handler calls Clipboard.GetDataObject() and then GetDataPresent on the result with no check. GetDataObject can probably return null, and then the popup throws. I'll guard it so that Paste is simply disabled in that case.

The test should open the console, enter "print 6*7", and get the document through the public GetPrintDocument as an HDTPrintDocument. It should print through a PreviewPrintController so no printer is needed, and assert that exactly one page comes out. Then it should read back the printed grid's rows and expect ">print 6*7", "42" and ">". That pins down both that the lines are split into rows and that the console tab is the default.